The settings screen's checkboxes and text boxes are wired to setting names that do not match what they control. The system-proxy box is stored under a logging setting. The revocation box is stored as "verify certificate chain", and the OCSP box as "check revocation". The extra-CRL-paths field is stored as "allowed file types". The file service URL, HTTP transfer and HTTP upload fields are stored as PDF viewer, stamp and template settings. Anyone reading or editing the configuration, or the code that uses it, is misled. I want every setting named for what it actually does.

Today the settings form loads and saves several controls through a SettingKey whose name has nothing to do with the control's label. systemProxyCheckBox ("Dùng proxy mặc định của hệ thống") is read and written as SettingKey.EnableLogging. The consumer later checks settings.EnableLogging to decide whether to use WebRequest.GetSystemWebProxy. verifyCertificateChainCheckBox carries the label "Kiểm tra thu hồi chứng thư số" and feeds validator.CheckRevocation. checkRevocationCheckBox carries the OCSP label and feeds validator.UseOcsp. AllowedFileTypes is split on '|' and handed to validator.ExtraCrlPaths. AppServiceUrl becomes signer.TimestampUrl. EnablePdfStamp chooses between HTTP transfer and the file web service, and PdfViewerPath and PdfTemplatePath hold those two URLs. The behaviour is coherent, but every name lies.

The cause is simply naming drift. The fix is to rename the enum members, the AppSettings properties, the form fields and every consumer together, so that each name matches the label and the use: UseSystemProxy, TimestampUrl, CheckRevocation, UseOcsp, ExtraCrlPaths, FileServiceUrl, UseHttpTransfer and HttpUploadUrl. I do not want to just relabel the UI or add comments. The misleading names sit in the consumers too: `validator.CheckRevocation = settings.VerifyCertificateChain` and `validator.UseOcsp = settings.CheckRevocation` read like a bug even though they are not. The form's control creation keeps the same labels, positions and order, so the layout and tab order stay as they are.

The tricky case is CheckRevocation. The name already exists, and today it means the OCSP flag. After the rename it means the general revocation flag, and the old VerifyCertificateChain key disappears. The same mismatch hits every renamed key if stored values are looked up by the enum's name. Existing configurations would then silently lose their values, and an old "CheckRevocation" value would turn on revocation checking instead of OCSP. I still need to look at how ReadSetting and WriteSetting turn a SettingKey into a storage key, by name or by ordinal. The enum order does not shift in meaning, because CheckRevocation takes the old VerifyCertificateChain slot and UseOcsp takes the old CheckRevocation slot. Depending on that answer, stored configurations may need migrating, or users re-entering their settings should be called out.

Null handling must carry over unchanged. ExtraCrlPaths still returns null when the value is missing, because the Split exception is caught. TimestampUrl and FileServiceUrl still return null when missing. The new UseOcsp getter keeps the same TryParse-or-false pattern as the other flags, so a missing value means checking through CRLs rather than OCSP.

Beyond this form, I have to update the AppSettings getters and the SettingKey enum. The download and upload paths must switch on UseHttpTransfer and read FileServiceUrl and HttpUploadUrl. The certificate validation block and the timestamp setup need the new names. SignatureCheckForm also picks its download route from the old stamp setting, and its local names (_vars, conFig) are worth tidying while I am there. Any other reader of these keys needs a search, since a missed property reference will fail to compile, which is helpful.

A test should pin the round trip for each control. Saving with a given checkbox or text value must make the matching AppSettings property return that value. UseSystemProxy must drive the system-proxy branch. CheckRevocation and UseOcsp must land on the validator's properties of the same names. ExtraCrlPaths must still drop empty entries and return null when missing. It should also cover how a configuration written under the old key names is read after the rename.